Reviving after a game over misbehaves in two ways. If a tap jump ended the game, for example a tap toward brick 7 that lands the ball on brick 9's spikes, the revived ball just stands and waits for another tap. A tap jump should carry on by itself, as a tap would. Also, the camera stays stopped after the game ends, so the revived ball soon leaves the view. After a revive, the ball should continue on its own when a tap jump ended the game, and the camera should follow it again.

Today onRevivePlayer in PlayerController clears the target brick, pending tap and falling state, stands the ball on m_CurrentBrick, closes the revive modal and calls GameManager.Instance.ContinueGame. It always sets m_IsWaitingForTap to true. That only makes sense when an auto jump ended the game, because another auto jump would take the ball straight back into the same spikes or gap. When a tap jump ended it, the player has already made their choice, so the ball should go on as a tap would. m_JumpHeight still holds the last jump's height, so I can set m_IsWaitingForTap to m_JumpHeight == k_AutoJumpHeight and avoid tracking the jump type separately. The camera also stops at the game's end, and nothing restarts it, so the revive needs to re-enable the CameraController on Camera.main before ContinueGame. I'll also rewrite the doc comment to cover both cases.

I'll add two tests. In the first, on level 1, I play until the target is Brick7, tap, lose, click ReviveVideoButton, and the game must then be winnable without further input. In the second, in high-score mode, I play past RevivePlayerScoreValueThreshold, lose and revive, then play on for another 30 percent of progress. At every step the ball's viewport y must stay between 0 and 1.